The test for the first alien-egg wave is unreliable. It waits a fixed WaveTimeBetween plus five seconds. The wave timer runs slower while the difficulty adjustment is below zero, so the wave may not have spawned yet when the test checks for eggs. The test also never checks how many eggs the first wave spawns, although that size is meant to depend on the ship's rooms.

StartSoloMatch boots the game and reports the achievements passed in, then starts a solo match. The egg test dirties a spot near the room centre, waits GameValues.Instance.WaveTimeBetween + 5, and then checks that eggs landed only on dirty cells or at doors. That wait assumes the wave timer runs at a fixed speed. It does not: while the difficulty adjustment is below zero the timer runs slower, so a fixed wait races the spawn. The reported awards probably feed that adjustment. Because the AchievementsManager now lives in each scene and reads the saved awards when the scene starts, I save the JSON file after reporting, so the awards carry into the match scene.

I don't want to guess a longer fixed time. Instead I capture Console output in a StringWriter and step "wait 5" until the log shows "Wave 1 ", up to 60 steps. Then I wait one more step to let the spawn settle and restore the console. The log also lets me assert the size: "Wave 1 - Spawning N eggs.", where N is WaveSizeStart plus WaveSizeIncreasePerRoom times RoomManager.Instance.RoomCount, rounded. This pins the per-room sizing. Egg placement still has to respect the construction grid, which the spawn thread now reads from a kept table rather than live objects.